The Manipulator class keeps its property state in fields with meaningless names like cp, cq and cr. That makes the code hard to read and maintain. Each backing field should get a name that shows which property it holds.

In Manipulator, the Lock property reads and writes a private object field called cp. The private csr property uses a CSR field called cq. ConsecutiveMissedResponseCount, which carries [XmlIgnore], stores its value in a UInt64 field called cr. The short names are unclear and say nothing about what they hold, so anyone reading the class has to trace each getter to learn what a field means. I'll rename each field after its property: _Lock, _csr and _consecutiveMissedResponseCount. I'm keeping the explicit backing fields rather than turning them into auto-properties, because other code in the class may touch the fields directly. The private setter on Lock also stays as it is.

This is a pure rename, so behaviour, visibility and attributes stay the same. XmlSerializer only handles public members, so these private fields don't affect XML output. I still need to search the file for any other uses of cp, cq or cr and update them, or the build will break. Other fields in the file probably have similarly unclear names and deserve the same treatment. A test doesn't need to cover new behaviour. The check is that the project compiles and that the existing tests for Lock, csr and ConsecutiveMissedResponseCount still pass.